In GetInfo, the reply array from GetPeakParms or GetSagParms is held in a variable named only "s". That makes the field-indexing logic hard to follow, and readers have to keep checking what "s" holds. It should be renamed to say it is the meter's reply. Behaviour must stay exactly the same: the same parsing, the same return values and the same calibrations updated.

GetInfo fills a string array from GetPeakParms or GetSagParms, depending on calType, and returns false for any other type. It only parses the array when its second element is "0". For each sorted key it reads field key+2, splits that field on ":", uses the id before the colon to choose the calibration, and converts the part after the colon to an int. All of this works through a variable called "s", which says nothing about what it holds. The comments already call it "the reply", so naming the variable reply lines the code up with its own documentation. The RMS parsing elsewhere is being cleaned up the same way: al becomes keys, str becomes field, and so on.

This is a pure rename. I am not changing the indexing, the "0" check, the unhandled conversion exceptions the comment warns about, or the pre-sized array that gets overwritten by the assignment. Restructuring any of those would mix a behaviour change into a readability change. Every use of s inside the method has to be updated, and none may be missed: the two assignments, the status check and the field lookup. parms already has a clear name and stays as it is. No new test is needed. The existing peak and sag parsing tests should keep passing unchanged, and that is what shows behaviour is preserved.